Across the ParaEditors settings classes, Clone and FillData(string File) first build a throwaway instance and then overwrite it straight away. Examples are a new FooterHrData replaced by the MemberwiseClone result, and an empty Hashtable replaced by the table that Utils.ReadFile returns. This wastes allocations and misleads readers. The methods should declare and assign in one step, with behaviour unchanged.

Today FooterHrData.Clone creates a new FooterHrData and then throws it away by assigning the MemberwiseClone result to hrProps. Its comment even admits the discard. FillData(string File) does the same with a new Hashtable that the result of Utils.ReadFile(File) replaces at once. Neither dead object is used, so the code costs an extra constructor call each time. The constructor may also set up nested settings objects, which would add to that cost. I will initialise each variable directly from MemberwiseClone or ReadFile, and trim the comment so it no longer describes the discarded object.

The same pattern appears in TemplateData, SpHighData, ModalData, TextEditorData, TextSplitExtData, FooterSXData, ParaHighData, ButtonSetData and TableData, and probably in more editors. I will fix all of them the same way and keep their nested Clone calls as they are. Behaviour should not change. A test should check that a Clone is equal to its source but does not share nested objects with it, for example HrMargin, and that FillData(File) still loads the same values.